When this panel switches to a different graph window, or is disabled, it detaches from the old window differently from how it handles that window actually closing. The teardown should be the same in all three cases, so no stale subscriptions or leftover state from the old window remain.

Right now `UpdateGraphWindow` and `OnDisable` each unsubscribe `SelectGraph` from `OnGraphChange` and `GraphWindowClosed` from `OnWindowClose` by hand. Meanwhile, `GraphWindowClosed` is the handler for a real window close, and probably does that unsubscription plus whatever other cleanup the panel needs. That leaves two copies of the detach logic that can drift apart. Any extra work added to `GraphWindowClosed` would then be skipped on a window switch or on disable. I'll route both paths through `GraphWindowClosed()` so there is one teardown.

Before relying on it, I still need to check that `GraphWindowClosed` removes both event handlers itself. If it doesn't, this would leak subscriptions, so the unsubscription has to live there. It may also null `m_GraphWindow`. That is harmless in `UpdateGraphWindow`, because the field is reassigned right afterward. It also fits `OnDisable`. Both call sites keep their null check. A test should switch windows and confirm that a graph change in the old window no longer calls `SelectGraph`. It should do the same after disable.